Under Mono, the application crashes while the startup splash/progress window is up. The crash happens in libgdiplus when the splash thread and the main UI thread both draw text at once. The splash must keep showing progress messages and closing correctly on Mono without crashing. On .NET, where it works today, its behaviour should stay the same.

Today WaitForm runs on its own UI thread. The static entry points take Locker, store _message/_progress and Post a delegate (UpdateUi, Close) to the form's thread. A start path returns early only when _closed is set. On Mono this means two threads paint text concurrently, and libgdiplus is not safe for that, so it crashes. I can't make libgdiplus thread-safe, and adding more locking around painting would be fragile. So under Mono I will give up the separate thread entirely. I detect Mono once with Type.GetType("Mono.Runtime") and keep the result in a static OwnThread flag. When the flag is false, the start routine does nothing. The first ShowMessageImp call creates and Shows the form on whichever thread reports progress. Later calls update it in place.

The reporting thread is busy rather than pumping messages, so after UpdateUi I call Refresh to force an immediate paint. Close does the same: under Mono it calls _instance?.Close() directly instead of Post. ShowHere must respect _closed so a late message doesn't resurrect the form after closing. The lock still covers everything. One thing still needs a look: whether the startup code always reports from the same UI-capable thread. A test should check that on Mono no second thread is started, that messages after close are ignored, and that .NET still posts to the dedicated thread.